Many screen files under UserInterface.Screens have piled up `using` directives they no longer need. Some also refer to engine namespaces by short, relative paths rather than the full `Ixtarex.Engine` prefix. The goal is tidy, minimal import lists across these screens, so readers can see each file's real dependencies and stray dependencies stay out.

This file imports several namespaces it probably never uses: DG.Tweening, Game.Achievements, Game.BetaTestingManager, Game.Events, Game.Gameplay.Rewards, Game.Messages.StoreMessages and Ixtarex.Engine.GSocial. The imports it relies on stay in place, such as Game.Boosters, Game.Rewards, Game.Store, Game.Tracking, and the Flash Display and Text namespaces. I drop only directives whose namespaces no type in the body resolves through. I trim rather than reorganise or regroup, so the change stays purely mechanical.

This is part of a sweep over the screens. In sibling files I also rewrite relative imports like `Engine.UI` as `Ixtarex.Engine.UI`, so they no longer depend on the enclosing namespace for resolution. The edge cases to watch are extension methods, for example DOTween's from DG.Tweening, and attribute types, because they can be used without naming their namespace. I still need to confirm none of those remain here. The check is a clean compile with no new errors and no changed ambiguity between same-named types.